The interface that squat assessments, angle calculators, sample series and the diagram painter use to reach a tracked point's trajectory is named as if it were a paged repository. Its methods read as an async page fetch and as page settings. In fact it hands back a lazily evaluated point series and the frame range it covers, with nothing asynchronous about it. The names mislead anyone reading or extending the posture code. I want the interface and its members named for what they actually provide, with no change in behaviour.

Right now `SquatAssessment` holds its left and right knee trackers as `IPageRepository`. It registers `LeftKnee().GetPagesAsync()` and `RightKnee().GetPagesAsync()` as records alongside the angle, distance and ankle measures. `GetPagesAsync` returns a `LazyValue<DataSeries<Point2D>>`, and in `TrajectorySeries` it simply returns `this`, so it is neither async nor about pages. `GetPageSettings` returns a `FrameRange`, which `PostureAngleCalculator` uses to bound its step index. The names appear to have nothing to do with the domain, and that is the whole problem.

I'll rename the interface to `IPointSeriesSource`, `GetPagesAsync` to `GetLazySeries` and `GetPageSettings` to `GetFrameRange`. I'll do it as a straight rename across every implementer and caller rather than keeping the old names as obsolete aliases. Callers I know of are `SampleSeries`, `PostureAngleCalculator`, `TrajectorySeries`, the three squat assessments and `DiagramPainter`. A shim would leave two vocabularies in the code for no gain, since all users are in the project as far as I can tell. Any other implementers or callers elsewhere still need a look. The fields, getters and private setters in `SquatAssessment` change type only. The record lists keep the same members in the same order.

Because this is purely a rename, the tests should confirm behaviour is unchanged. Each assessment should register the same records in the same order, and the lazy series a source returns should be the same instance `TrajectorySeries` exposes. The angle calculator should still apply its fallback angles outside the frame range, -PI on the left and 0 on the right. Comments that still talk about "pages", such as the one in `SquatLeftAssessment`, probably deserve a later wording pass.